When CLR is disabled in the options, user-defined types always compare as equal, so real differences such as collation or length go unreported. A property read that throws also counts as equal. Only the assembly and class names should be ignored, and a failed comparison should count as different.

Today `IsEqual` for `UserDefinedType` returns true at once when `s1 == s2` or when `Options.Options.IsCLRDisabled` is set. With CLR disabled, no property is read and every pair matches. On top of that, if a read throws inside the try, the catch only queues the error. The only assignment to `bRetValue` does not complete, so the method returns true. I am dropping the CLR condition from the early return so that only the same instance short-circuits. The property comparisons that follow still need a check: only the assembly name and class name should be gated on the CLR option. In the catch I set `bRetValue` to false before queuing the error, so a failure shows up as a difference and not a silent match.

The Xml Schema Collection comparer has the same catch problem and gets the same fix. The property grid fill should list the remaining rows whatever the CLR setting, so it agrees with the comparison. Tests should pin down four cases. With CLR disabled, types that differ in collation or max length compare unequal. Types that differ only in assembly name compare equal. A throwing read returns false and queues an error. The same instance is still equal.